The LED fade for showing programming runs on a background thread, and it can crash if the user unplugs or deselects the device while the fade is still going. When the device goes away partway through, the fade should just finish quietly against the device it started with instead of throwing.

Today ShowProgrammingThread checks m_device for null once at the top. It then reads m_device again on every step of both fade loops, and once more for the final SendLedBrightness(showParams.To). Each step sleeps 25 ms, so the UI thread has time to set Device to null in the middle of the fade. When that happens, a later m_device.SendLedBrightness throws a NullReferenceException on the worker thread.

The smallest fix is to read m_device once into a local BipDevice, check that local for null, and use it for every send. A lock around the field would also work, but it would make the UI setter wait for the fade. Cancelling the thread would need more plumbing. With the local copy, the fade finishes sending to the old device object, which is probably harmless. It still needs a look whether sending to a device that is already unplugged throws inside SendLedBrightness itself. A test should set Device to null mid-fade and assert that the thread ends without an exception.